Parsing certain AND/OR criteria trees can fail with a null reference error. If no object-type condition is detected in a node, but one of the later detectors (account expiration, timestamp, date/time, account options, computer type) does find a match, the parser crashes instead of returning that criteria. Such filters should parse cleanly and give criteria built from whatever the detectors recognised.

In this part of the AND/OR handling, `criteria` starts from what ObjectTypeDetector returned. The existing comment admits it is then used without a null check. Each later detector is asked for an extra piece via DetectAsPartOfAndOrComponent. When one returns something, the code calls `criteria.And(additionalCriteria, true)`. If ObjectTypeDetector found nothing and `criteria` is null, the first detector that matches throws. Filters with no object-type part but with, say, an accountExpires or timestamp condition hit this path.

My fix is a null-coalescing merge at each of the five call sites. If `criteria` is null, the detected piece becomes the criteria. Otherwise it is ANDed in as before. Forcing a non-null starting criteria seems worse, because it could change what the result means for callers that expect null when nothing was detected. If no detector matches, `criteria` stays null, as it does today. The loop over `treeNode.Children` that follows probably handles a null `criteria` too, but I should check that. I'll also update the comment to say the value may be null. Tests should cover a filter with only an account-expiration condition and no object type, which should parse without throwing. They should also cover two detectors matching with no object type, which should combine both pieces. A case with an object type present should keep its current output.